The local variable holding the second output field in the operator-folder capture branch is called `wasStored`, which suggests something is being stored. In fact it records whether capturing the operator folders succeeded. Rename it so that it matches what it tracks and agrees with the comment describing the output. Behaviour and output must stay exactly the same.

In this branch the code picks an InstanceRecord from an earlier branch, the pending registration, the instance.json under the control directory, or a new record. It then sets StartMenuScope to "Operator" and CreateStartMenu to true, and calls InstanceCatalog.CaptureOperatorFolders. If that call throws IOException, SecurityException, UnauthorizedAccessException or ArgumentException, a string flag changes from "1" to "0". The code then prints the operator name with pipes replaced, a pipe, and that flag. The comment already says the second field is 0 when capturing the operator folders failed, but the flag is named `wasStored`. A reader could take that to mean the record was persisted. Nothing in this branch writes the record.

I'll rename it to `foldersCaptured` in all three places: the declaration, the catch, and the WriteLine. I'm keeping it a String "1"/"0" rather than switching to a bool. That way the printed text stays byte-for-byte the same for whatever script parses this output. The exception filter, the return value and the output format all stay the same. A test only needs to confirm that the output is still name|1 on success and name|0 when the capture throws one of the filtered exceptions.